The time-expense quantity formatting keeps an unrounded minute count and rounds it separately for the hour and minute parts, which does not match its comment. The whole-minute value should be computed once, so the "hh:mm" text comes from one consistent number.

For time expenses (obvaza_expensetype 1), the code sets `minutes` to the raw quantity times 60. It then calls Math.Round on that value twice, once to get `hours` and once to get `mins`. The output is already correct: 1.999 becomes 119.94, rounds to 120 and shows as "02:00". But the comment says the minutes are rounded before the split, and the variable does not hold that rounded value. I will round once when assigning `minutes` and cast that value for both the division and the modulo. Rounding still uses Math.Round's default midpoint behaviour, so the output does not change.

The billing code in another file does the same calculation, so it should get the same one-time rounding. Its variable names stay as they are, and its comment already explains them. A test should pin down that 1.75 gives "01:45", 1.999 gives "02:00", and 125.5 gives "125:30", which shows the hours are not capped at two digits.